Several UI tests click entries in the window's Terminal menu, and each one repeats the same chain of lookups to find the menu strip, the Terminal item and the wanted entry. The repetition makes these tests noisy and easy to get subtly wrong. Tests should be able to click a Terminal menu entry by its text in a single call.

In the test helper class inside FenmeDex.Tests there is already a helper that raises OnKeyDown on the window through reflection and a helper that acts on a modal dialog once it opens. The settings test and the About test each cast FindForm() to frmTestLayout and then walk MenuStrip, the "Terminal" item and its DropDownItems before calling PerformClick. I plan a static helper that takes the RichTextBox and the entry's text and does that walk. FindForm() on its own is enough for this, so the cast goes away. The text is matched exactly, ampersand mnemonic included, as in "Preference&s". Single() keeps it strict: a missing entry or a duplicate fails the test loudly.

The two tests then call the helper. The autocomplete test does not need an open window at all and can build a new frmTestLayout directly. The `using FenmeDex;` line is redundant inside namespace FenmeDex.Tests, so I remove it. Behaviour stays the same. The existing tests, which cancel Preferences and check the About label, cover the helper.